On Mono, when a user is editing a grid cell and then clicks another control on the form, that control never gets keyboard focus. Typing goes nowhere until the user clicks a second time. Leaving a cell editor by clicking elsewhere should hand focus to the clicked control, the same way it does on .NET.

When the grid loses focus, OnLeave calls base.OnLeave. On Mono it then clears an unedited added row, calls EndCurrentEdit through the BindingContext, and drops unbound rows. When the leave happens while a cell editor is active, ending the edit hides EditingControl, and that control still holds keyboard focus. On Mono, hiding a focused control apparently loses the focus instead of passing it to the control the user clicked. So nothing on the form holds keyboard focus.

I check whether the editing control was focused before base.OnLeave runs, because afterwards it is probably already hidden. If it was, I defer a refocus with BeginInvoke so it happens after Mono finishes its own focus handling. The deferred step does nothing if any open form already contains focus, which covers Mono working correctly or the click landing on another window. Otherwise it walks the ActiveControl chain of containers down from FindForm to the innermost control and focuses it. That control is probably the one the user clicked. A test on Mono should confirm that clicking a textbox while a cell is being edited lets typing reach the textbox.